The user column in this grid still gets its anonymous-user icon through the old `MekmGlobals.MekmGuids` path. After the project-wide renaming of GUID and translation members, that reference no longer matches where the GUIDs live, so the file needs to follow the new layout and keep compiling.

Right now `colUserID.DataTableExternal_XIconDefault` is set from `MekmGlobals.MekmGuids.GuidUserAnonymIcon.ToString()`. That is the icon shown when a user row has no icon of its own or is hidden for data protection; in that case `CommonTranslations.Dataprotection` supplies the text. Other code now reaches GUIDs as `MekmGuids.*` or `MEKM3.MekmGuids.*`. Since this file is already in `namespace MEKM3`, the unqualified `MekmGuids` should resolve, probably to the same type. The `MekmGlobals` qualifier is the stale part.

The fix I want is the smallest one: drop the qualifier, keep the same GUID member, and change nothing about the `Users` table binding or the `XIcon`/`XName` property names. I also need the `MekmModulTreeView` namespace imported here, presumably because some type this file uses moved there in the same reshuffle. It is worth checking that nothing else in the file still refers to `MekmGlobals`. A check should confirm that anonymous or hidden users still show the same default icon and the data-protection text.